Several places, including the rune filter in the hero rune tab, use the vague name `obj` for a lambda parameter or a local variable, so readers must infer what it holds. Rename these to names that say what they are, such as runes or hero prefabs, without changing behaviour.

The rune tab builds `runesToShow` with `FindAll`. The predicate keeps runes that `IsRuneEquipped` reports as not equipped. It also keeps only runes whose `slot` matches, unless `showAll` is set, and only runes whose `runeSet` matches, unless the chosen set is `string.Empty`. The lambda parameter is called `obj`, but it is always a rune from `SquadData.Runes`. The same pattern appears in the result screen's count of unequipped runes. In the portrait factory, `obj` holds the prefab that `GetHeroPrefab` returns. Because the name says nothing, the three conditions in the rune filter are harder to read than they should be.

I am renaming the rune lambda parameters to `rune` and the portrait local to `heroPrefab`. I am not adding comments or extracting the predicates into methods, because a rename is the smallest step that fixes readability. Each rename has to be applied to every use inside its lambda or block, or the code will not compile. Behaviour stays the same, so a quick check that the filter and the portrait lookup still work as before is enough.